The e-statements screen (FormModulESpr) has no automated test for how statement positions and their attachments work together. Nothing checks that picking a statement in the positions list shows that statement's attachments, or that a newly attached file shows up after the attachment list is refreshed. A regression here would mean users see the wrong attachments, or lose sight of a file they just added. The wanted outcome is a UI-level test that covers both behaviours against the seeded test data and leaves no rows or temp files behind.

Other tests in this class already open forms through the `Otworz` helper and reach into private controls with `Pole`, `Lista` and `Wywolaj`. They clean up with `Start.Skalar` and parameterised SQL inside `finally` blocks. The e-statements form, `obreRen.FP.ModulESpr.FormModulESpr`, has two user controls: `ucESprPozycje` holds a `bsLista` binding source of `ESprPozycja`, and `ucESprZalaczniki` lists `ESprZalacznik`. Nothing tests the link between them, so the gap is coverage rather than a bug I can see.

To select a statement I find the one with `Esp_Zalaczniki == 2`. The attachment list probably refreshes when the position changes. So I first move `bs.Position` to a different row (1 if the target is row 0, otherwise 0) and then back to the target. That forces a change event even if the target is already current. I compare the two file names after ordering them by descending name, so the test does not depend on load order. The test data is expected to hold `uchwala_zatwierdzajaca.txt` and `sprawozdanie_zarzadu.txt` for that statement.

For adding a file, clicking through a file dialog isn't practical in a test. Instead I call `ESprawozdanieZalacznikDodaj` on the control's `_ObslugaeSprawozdania` service, passing the statement's `Esp_Espid`, a temp file path and an out id. I read the id back from the arguments array, call `Odswiez`, and assert that an attachment with that `Eza_Ezaid` is now listed. The temp file name carries a GUID so it is unique. Cleanup deletes the rows by `eza_nazwa_pliku` and removes the file, and runs even if an assertion fails.